The leave management service signals every user-facing validation failure with an exception type whose name, JaldaTec, says nothing about its purpose. Examples are a missing employee gender, an email mismatch, missing employee, leave type or policy data, and maternity, Hajj and sick/casual eligibility rules. The same unclear type is thrown across other services too. These failures should be raised with a clearly named, general-purpose exception type used consistently across the services. Message texts must stay exactly as they are, so callers and users see no difference other than the exception type.

Right now this leave management service throws JaldaTec whenever a lookup or an eligibility rule fails. The gender lookup throws when the employee query returns no rows. That case is deliberately reported as "Employee Gender Not Saved." rather than as an unknown employee. The employee-id lookup by email throws when nothing matches. The leave-count path throws when employee data, leave type data or the leave policy mapping is null or empty. It also enforces three eligibility rules: maternity leave before nine months from joining, Hajj leave before three years, and sick/casual leave while DateTime.Today is on or before the confirmation date. A separate throw covers a missing confirmation date.

The problem is only the type. JaldaTec is an unclear name for what is really a generic, user-facing validation exception. The same type is thrown in the other leave management service, in ILAS settlement validation, and in the general services' gender lookup and setup dispatch. So I want every one of these sites to throw CustomException instead, and to keep the message strings byte-for-byte. That includes existing oddities like "ConfimationDate" and "alredy" elsewhere, because callers or the UI may match on them.

I am choosing a straight replacement at each throw site over the other options the code suggests. One option is to keep JaldaTec as a subclass or alias of the new type. Another is to catch and rethrow at service boundaries. Both leave two names for one concept and let the old one creep back in. Replacing it everywhere makes the intent obvious and keeps control flow identical. The conditions themselves stay as they are: the `<` comparisons for the nine-month and three-year checks, and the `<=` comparison against the confirmation date.

The main risk is anything that catches JaldaTec by type. A controller, filter or middleware that turns it into a friendly error response would silently stop matching and let these errors surface as unhandled. Before finishing I need to search the whole project for catch clauses, `is` checks and exception-filter registrations that mention JaldaTec, and switch them to CustomException. I also need to confirm that CustomException exists with a string constructor and is reachable from each of these namespaces. Whether JaldaTec's definition can then be removed depends on that search.

Tests should pin down both the type and the exact message for each path. Cases to cover: an empty employee row yields CustomException with "Employee Gender Not Saved."; an unmatched email yields the email-mismatch message; null or empty employee, leave type and policy tables each give their own message. A confirmation date equal to today must still throw the sick/casual message, while the day after must not. Maternity and Hajj requests before their thresholds must throw, and a missing confirmation date must give its own message. One test at the service boundary should show the error-handling path still turns these into user-facing errors.